Two setters in the admin console document class, SetValDISPMainMoniCamTitleCamDispTitleNv3 and the one that sets m_sNv3NSNMDestMail[index].MailAddress, cast a string parameter to string before storing it. The cast does nothing and adds noise. I want it cleaned up with no change in behaviour.

In SetValDISPMainMoniCamTitleCamDispTitleNv3, the value parameter is already a string. It is cast to string and stored in m_strNv3DispTitle[index], and the method returns 0. A comment even admits that the cast changes nothing. The destination-mail setter does the same before it assigns to MailAddress. An identity cast on a reference of the same type does no conversion and no check, and null passes through unchanged. So taking it out cannot change what is stored, and an index out of range still throws from the array access as before. I will assign value directly in both places and trim the comment so it no longer mentions the cast. In the mail setter I also add a blank line before the return.

I am not touching the other setters. Some may do real conversions that look similar, and those need their own look. A test should check three things for both methods: a non-null string is stored as given, null is kept as null, and an out-of-range index still throws. All of this should behave the same before and after.